The event chart constructors, in both the attribute and the variable control chart, still cast xAXISSCALING_SAMPLE_VALUE to int when they set the X scale mode. The cast is noise, and the same kind of leftover cast appears in other files of the library. I want these redundant casts gone, with no change to behavior, so the code is easier to read and maintain.

In SPCEventAttributeControlChart the constructor sets xScaleMode to (int)SPCChartBase.xAXISSCALING_SAMPLE_VALUE, but only when PrimaryChart is non-null. SPCEventVariableControlChart sets the XScaleMode property with the same cast, but with no PrimaryChart test. The constant is probably already an int, since the target is an int mode value. If so, the cast changes nothing, and dropping it keeps the assigned value identical. I still need to confirm the constant's declared type before I remove the cast. If it were an enum or a double, the compiler would reject the bare assignment, and that build error is what I would be relying on.

This change is part of a wider cleanup of redundant casts: Clone results, DeriveFont arguments, TextTemplate as GraphObj, base.Copy arguments. I leave the xAxisTickMode cast to ChartObj.TICK_RULE alone, because that one converts a value and is not redundant. The PrimaryChart null test also stays as it is. No new test is needed. A clean build plus the existing checks that these charts end up in sample-value X scaling mode should be enough.